The diagnostics part of the status bar has nothing that checks it end to end. A click on the "App.LT: " status should open its menu, and choosing "App Resources (Memory, Managed Memory)" should show the memory as an "M: " caption. That caption refreshes every few moments. The ribbon now builds extra pages for command-tree groups, and a rebuild replaces its buttons. So I want it pinned that a refresh only changes the memory caption in the same status item, and leaves the ribbon's buttons untouched. If it didn't, the ribbon would flicker and lose its state every few moments.

The status-bar tests today only drive commands directly, for example refreshing the exceptions counter and checking its caption. Nothing opens the diagnostics menu the way a user does, and nothing watches what the periodic memory caption does to the rest of the window. That gap matters now that the ribbon synchronizer makes a page per menu group (a command tree's page). Each Synchronize replaces what the previous one put in the ribbon unless it shows the same buttons. A refresh that re-merges the menu would probably tear down every ribbon button each time the memory caption ticks. I can't prove from this file alone that it happens, so the test has to show it.

Driving it like a user means clicking the "App.LT: " status item and then finding the visible menu. The ContextMenuStrip is not a child of the form. I reach it through ToolStripManager's private static "toolstrips" list of weak references, keep the visible ContextMenuStrips, and pick the item whose text equals the choice. The menu appears asynchronously, so I wait up to 20 seconds for it before clicking. The same helper serves both switching to the memory display and switching back.

To force a change in the memory caption, I allocate 64 << 20 bytes and wait up to 30 seconds for the "M: " text to differ from what it was. GC.KeepAlive keeps the buffer alive until then.

The test pins down two things. First, the status item found afterwards is the same instance (Assert.Same), not a replacement. Second, the ribbon's tool strips hold the same item objects as before, compared list by list by reference. The strips are captured once, up front, so a rebuild that swaps items would show up in the comparison. A finally block chooses "App Startup Statistics" again so later tests still find the "App.LT: " status. Because status items are matched by StartsWith on their text, the prefixes must stay stable.